The form logic for immigration procedures keeps the procedure currently being worked on in a field called `tramiteInmPruebita`. "Pruebita" reads like a throwaway test name, but this field is the real current procedure. The checkbox handlers, the document-loading code and the date rules all depend on it. The name misleads anyone reading or changing this code into treating it as scratch or debug state. I want it to have a name that says it is the current procedure, used consistently everywhere it is referenced. Behaviour must stay exactly as it is today.

Today every checkbox handler in this file starts by testing `tramiteInmPruebita` for null. When it is null, the handler shows "No existe un Trámite ingresado". In the handlers that reset their checkbox, such as `chkRegResid`, the box is unchecked again; the RegFamPer handler keeps the value it already had. When a procedure exists, the handlers read the `InscripcionRce` by `tramiteInmPruebita.NumeroTramite`, change flags, and save with `InscripcionRceModificar`. They then read the record back by the same number and push `FechaVencRes` into `ExtranjeroActualizarVencimientoEstadia`. So the field is the key for every `InscripcionRce` read here. It is not test scaffolding, and the name suggests otherwise.

The fix is a straight rename to `tramiteInmActual`, which says what the field holds: the procedure currently loaded. I am not turning it into a property and I am not passing the procedure into each handler as a parameter. Either would touch the control flow of code that writes residence deadlines, and the only problem is the name. Keeping it as the same field with the same type and the same null checks means every branch behaves exactly as before.

The field is used well beyond this file. The document-loading code reads it and also reassigns it from `TramiteInmLeer`, so the organization check works on the stored copy. The date rules compare its `IdTipoTramite` against `TipoTramiteIMN.INS_RCE`. Other places look up the card with `CarnetExtranjeriaLeerPorNumeroTramite`. Some of those call sites qualify it as `this.tramiteInmPruebita`. All of these are probably parts of the same class or a shared base, so the declaration, wherever it lives, has to be renamed together with every use. The compiler will flag any reference I miss in C#.

The compiler will not flag textual references. That covers string-based lookups, designer-generated code, binding paths or comments that mention the old name. Those still need a look. A search for `tramiteInmPruebita` across the whole solution after the rename should come back empty.

On edge cases, the reassignment in the document loader is the one place where the field is written rather than only read. It has to target the renamed field, or the code that follows would read a stale procedure. The null guard at the top of each handler must keep guarding the same field, so the "no procedure" path with its message and checkbox reset stays the same. Nothing in the remote calls changes. They still receive `NumeroTramite`, and the `false` argument where they take one, exactly as now.

For testing, the rename is proven mainly by a clean build and an empty search for the old identifier. If there is any harness around these forms, I would pin down a few behaviours. With no current procedure, each handler shows the message and leaves the record untouched. With a procedure set, the read and the read-back both use that procedure's `NumeroTramite`. After the document loader runs, the field holds the re-read procedure. A manual pass that ticks each of the checkboxes on a real procedure and confirms the stay deadline matches the stored `FechaVencRes` would cover the rest.